In the installment reversal form, typing a taxpayer code or picking one from the search lookup does not select that taxpayer in the taxpayer combo, although the lookup finds the code. The combo should show the matching taxpayer so the user can carry on with the reversal.

Right now, once BuscaContribuinte returns an empty string, the handler assigns TxtContribuinte.Text, a String, to CmbContribuinte.SelectedValue. The search callback does the same with vCodigo. The combo's value member is probably numeric, so a string such as "92201" matches no item when the binding compares values. The selection quietly stays empty and nothing downstream sees a taxpayer. The fix I want is to convert to an integer with CInt where the value is assigned. I could instead cast the data source's key column to string, but that would ripple into every place that reads SelectedValue back as a number. The same pattern turns up in the sibling forms' taxpayer and sistema combos and in dbParcelamento_Parametros, so they all need the same conversion.

CInt throws on text that is not numeric. In the first path the value has already passed BuscaContribuinte. vCodigo comes from the search, and its empty case is handled in the branch that focuses the textbox, so I expect numeric input. A test should set TxtContribuinte.Text and call the LostFocus handler, rather than setting SelectedValue directly, so that it covers the real path.